The battle-direction indicator draws its four tips in the wrong place once its object is not at the world origin. Each tip is scaled toward world (0,0) rather than toward the indicator's own centre, so the shape skews and drifts away. The tips should grow outward from the indicator's position along their own axes, so the shape stays centred wherever the object sits.

In `redraw()`, vertex 0 already sits at `transform.position`, but each of the four tips takes `points[i].x` and `points[i].y` and multiplies them by `percents[i] / 100f`. That scales each tip toward the world origin. It only looks right while the transform is at (0,0). Anywhere else, a low percent pulls the tip toward the origin instead of toward the centre vertex. I plan to build each tip from `transform.position` plus an offset of `max * percents[i] / 100f` along a fixed axis. Tip 0 goes to +x, tip 1 to −y, tip 2 to −x and tip 3 to +y. Each tip keeps its `points[i].z`. I prefer this to subtracting the transform from `points[i]` and scaling the difference, because that would depend on `points` being laid out to match the current position.

The axis order has to match the order in which `points` and `percents` are filled, and I still need to check that. The UV array still reads from `points` and the transform, so it is probably worth a look for consistency. A test should put the object away from the origin and confirm that 0% puts every tip on the centre and 100% puts each tip exactly `max` away on its axis.